The aquarium rename test skips the player's real path. It writes "Reef Tank" straight into the name field and calls the commit handler by hand, so the keyboard flow is never exercised. Renaming should be driven the way a player does it: tap the field, type the name, press Done.

Today the test taps buttonChange, then sets more.textFieldName.Text directly and calls more.OnCommitName(). The comment admits the field's commit had no keyboard to come from. That means the test would still pass if tapping the field failed to open the phone keyboard, or if finishing typing never reached the rename. I want the test to tap textFieldName and then type into the TouchScreenKeyboard the field opened. The lobby buddy-search test is moving from assigning keyboard.text to UnityPlayer.Type in the same way, so both tests use one input path that presumably types and presses Done.

The keyboard is probably held in a private "keyboard" field on UIManager, so I read it by reflection from UIManager.instance, as the lobby test does with PackBuddy's m_keyboard. If tapping the field does not set that field, the cast gets null. I should check how Type handles that. The assertion stays as it is: GetAquariumNickName(aquarium) must become "Reef Tank" within 10, now reached only through the keyboard's commit.